Putting two fingers on the screen stops every decoration from being dragged, even ones the fingers are nowhere near. Only the decoration actually being pinch-rotated should lose dragging. Other decorations should stay movable, so a two-finger gesture elsewhere doesn't freeze them.

In `DecorationRotation`, as soon as `Input.touchCount == 2`, the script disables the parent's `UIDragObject`. That happens before the two rays from `Camera.mainCamera` are cast to check whether the touches hit this decoration. Every decoration carrying the script therefore turns its dragging off on any two-finger touch, whether or not it is the target. I want the disable to sit later in the two-touch path, right beside where the `Move` child is hidden. That point comes after the raycast checks and the `m_FirstTouch` / `m_gestureRotation` reset, and probably only runs for the selected decoration. The drag state then follows the same condition as the rest of the rotation handling. Wrapping the early call in its own copy of the raycast test would duplicate logic that already exists.

Re-enabling dragging when the touches end still needs a look. It must still apply to a decoration that was never disabled. A test should pin down two cases: two touches that miss a decoration leave its `UIDragObject` enabled, and two touches on it disable dragging and hide `Move`.